The bank deposit screen cannot record a new deposit. Pressing Save only shows the "Add" permission message, even for users who have Add permission. Running a search after opening a deposit silently retargets Update and Delete to the first search result. Opening a deposit crashes when its bank is missing, and it fails on an empty cheque date. Fields are read by column position, so any change to the table layout breaks them. Users with Add permission should be able to save deposits, and Update and Delete should act only on the row they opened.

Right now btnSaveDeposit's Save branch calls Message_UserPermission("Add") and stops, so only Update ever writes to BankDepositDetails. The Go search also sets idepositid to the first result row. Because the UPDATE and the DELETE both build their WHERE from idepositid, a search after a double-click moves them onto a different deposit. That is the most dangerous problem here, and the fix is to stop Go from touching idepositid at all. Only the grid double-click should set it, and Clear presumably resets it.

For Save, I gate on getSettings.bIsAdd_UP the way the class form does. Users without Add permission still get the message. Users with it go to a new private method that inserts the deposit. It takes the next DepositId from maxID.MaxID on BankDepositDetails and binds the form values as positional ? parameters, in the same order as the column list, because OleDb ignores names. It writes Status "Deposited" and IncomeId 0, since a deposit entered here has no income behind it. On exactly one row affected, it shows Message_Success_Info and calls Clear. I keep it a separate method rather than growing the click handler, because the Update branch is already long. I am not folding Save into the UPDATE text, since the two statements have different columns.

The Amount parameter is declared OleDbType.Numeric, but Update passes the raw string. I convert it with Convert.ToDouble in both the new insert and the existing update. That only holds if RequiredField, or the key handling on txtAmount, keeps non-numeric text out. I still need to check that, because otherwise the conversion throws.

The double-click loader has two faults. The BankDetail lookup reads ds.Tables[0].Rows[0] before the row-count check, so a missing deposit throws. I move the lookup inside the check and fall back to an empty string when no BankDetail row matches. The other fields are also read through ItemArray positions 1 to 10, which depend on the column order of SELECT *. The bank-change handler does the same with BankDetail positions 3 and 2. I switch both to column names: DepositDate, Amount, DepositMode, BankName, ChequeNo, ChequeDate, DepositBankId, AccountNo, BankAddress and Remark, plus AccountNo and Address on BankDetail. A null ChequeDate, which cash deposits probably have, would make Convert.ToDateTime throw, so I only set dtchequeDate when the value is not DBNull. I set cmbBank.SelectedValue from the DepositBankId value as a string. That probably matches how the bank list is bound, but it needs a look, because a type mismatch there silently selects nothing. The ordering comments stay true. The pay mode is still set before status, and account number and address are still overwritten after the bank selection.

The delete outcomes currently both go through Message_Confirmation. I use Message_Success_Info on success and Message_Error on failure, so a failed delete looks like an error.

Tests should pin down several behaviours. A user with Add permission gets exactly one new row with status Deposited and IncomeId 0. A user without it gets only the message and no row. Opening a deposit, running a search and then updating still changes the opened deposit. A deposit whose bank row is gone, or whose cheque date is null, loads without an exception. The Amount stored by Update is numeric. Delete reports an error when Myquery does not return 1.